On the payment methods list, the card rows and their remove buttons misbehave once the user scrolls and rows get reused. Tapping a card can run the selection logic for cards that row showed earlier, not only the card now on screen. That can mean a wrong or repeated selection, a duplicated interaction record, or the screen closing more than once. Tapping remove can raise several confirmation dialogs. A tap should act only on the card the row is showing now, and should do it once, in checkout mode and in the return-to-overview or transaction modes alike.

In the adapter's bind method, each time a CardViewHolder is bound it attaches a new lambda to cardContainer.Click in the checkout branch, or in the _returnToOverView / _partOfTransaction branch. It also always attaches an async lambda to removeBtn.Click. Nothing ever detaches these. RecyclerView reuses holders, so a recycled row builds up one handler per bind. Each lambda captures its own item and isExpired. One tap therefore runs every stale closure. Each one can call _checkoutContext.SelectedPayment for an old card, log PaymentSelected again, or open another remove dialog.

The fix is to keep the current handler on the holder, in two new EventHandler fields, CardClickHandler and RemoveClickHandler. Each bind first unsubscribes whatever handler the holder stored, then builds the new lambda, stores it and subscribes it. I can't just skip the unsubscribe and read the item from the holder, because these closures use locals, item and isExpired. A fresh handler per bind with explicit removal keeps the existing closure logic as it is. For the card container there is an edge case: when neither the checkout context nor the return/transaction flags apply, the old handler must still be removed and the field cleared. Otherwise a row that was bound in a clickable mode would keep firing after it is rebound. So I detach and null the field before the branch, and each branch subscribes only if it assigns a handler. Clickable is not reset in that path, which I leave alone.

The same pattern applies to the other adapters that have this problem: the time-slot rows, the menu item container and the notification rows. Each gets a holder field and detaches before attaching. A test should bind one holder to card A and then to card B, tap once, and check that SelectedPayment runs once, with B. It should also check that the remove button raises a single dialog after several rebinds.